ACEApp subscribes to UICamera.onScreenResize and never unsubscribes, so after the app object is destroyed a screen resize still calls back into a dead instance. Lazy lookup of the UI camera also crashes when no camera renders the UI layer. Both should fail gracefully.

At startup ACEApp calls RecalculateScreen once and then adds RecalculateScreen to the static UICamera.onScreenResize event. Nothing ever removes it. Because the event is static, it keeps a reference to the destroyed ACEApp after a scene teardown or reload. The next resize then runs RecalculateScreen on a dead object, and if a new ACEApp subscribes, the handler can run more than once. The fix is an OnDestroy that unsubscribes the same method. I use OnDestroy rather than OnDisable so it matches the subscribe side, which is not tied to enable or disable. The same missing cleanup exists in several other listeners on LocalDB, BrimeDor, UserHandler, WIQuestHandler, CommentWebView and ACEApp, so those get matching OnDestroy handlers too.

The lazy UI camera getter calls NGUITools.FindCameraForLayer and then cam.GetComponent<UICamera>() without checking the result. When no camera renders the root's layer, this throws a NullReferenceException. That failure would skip the existing m_UICamera == null fallback, so I guard cam and let that fallback branch run. A test should destroy ACEApp, fire a resize, and expect no callback. It should also check that the camera getter does not throw when there is no camera.